Several identifiers in the form code are misspelled or meaningless. The SPGD "No" radio button is named radioButton_SPDG_No, unlike its partner radioButton_SPGD_Yes. The "Choose Target Bucket Size" menu item is named just ToolStripMenuItem. A resolution helper is named findResution, and a few locals are cryptic. Renaming these to match what they mean makes the code easier to search and maintain, and behaviour should stay the same.

In this file, radioButton_SPDG_No appears in the guard branches of the SPGD "Yes" handler. There it is set back to checked, with a message, when the user is unlicensed, a Fresnel or Fraunhofer solution is selected, subapertures are rectangular or planar waveguide, or the field is imported. It also appears in the "No" handler, radioButton_SPDG_No_CheckedChanged_1. The transposed letters make a search for "SPGD" miss this control, even though its sibling radioButton_SPGD_Yes and the SPGD flag are spelled correctly. I rename the field to radioButton_SPGD_No and the handler to match.

This is a pure rename, so every reference has to move together. That includes the designer field declaration, its construction, and its addition to groupBox8. It also includes the freeze-turbulence code and the settings-load path that check it. I also need to confirm where the designer hooks up the CheckedChanged event, because a missed reference there would stop the build or leave the handler unattached. I make the related fixes at the same time: the menu item becomes chooseTargetBucketSizeToolStripMenuItem with its click handler, findResution becomes findResolution, and ord/ozd/ozzd/ocoh become oldCn2, oldZ, oldDelta_z and oldCoherent. A clean build is the main check. A manual test should confirm that choosing "No", and each rejected "Yes" case, still toggles the SPGD state as before.